Our status enum in Dominio.Infra stops at Cancelado (20), but the back-office systems also return statuses such as included, pending, open, under development, saved, forwarded and concluded. Today those values have no matching member or description. The BFF needs to recognise and label them.

Right now the status enum has members up to Reprovado = 15 and Cancelado = 20, each carrying a Descricao attribute. The values climb in steps of five, at least across the members I'm touching. Any status code beyond 20 coming from upstream falls outside the named members, so probably no Descricao can be found for it and it can't be shown properly. I'll keep the same pattern and append Incluso = 25 through Concluido = 65. Each new member gets a Portuguese description with proper accents, for example "Solicitação pendente", "Inclusão BFF" and "Concluído", while the identifiers stay unaccented.

The values must match what the upstream service sends. The numbers here are my mapping assumption, so they still need a check against the source system before I commit to them. Existing values are untouched, so current callers don't shift. Cancelado now needs a trailing comma. A test should round-trip a few new codes, such as 25, 45 and 65, to their members and descriptions.